The M5e reader control no longer builds against the ThingMagic MercuryComm library we now ship, or against the host program. It still calls the old library entry points for creating the connection, the health check, configuration, inventory, tag memory writes and kill. Callers also expect a singleton-style control, connect/disconnect/read helpers and a `CtrlState.Closed` value, and none of these exist. The control should compile against the current library and the host code. Initialize, read, recode and kill must behave as they do today.

Today `M5eControl` talks to the reader through an older `MercuryComm` surface. It obtains a connection through `MercuryComm.Create`. The idle health check calls `GetReaderInfo(mTempDegreesC)` and, on failure, goes to `Faulted` and calls `DestroyComm`. Configuration goes through `SetTagProtocol`, `SetRegion`, `SetTxPower`, `SetRxSensitivity`, `SetAntennaPort` and `SetGen2Options`. Reads use `TagInventory` and `GetMetadata`. Errors are checked with `GetLastResponseStatus()`. Recode and kill go through `SetBlock`, `SelectFilter.Create` and `KillTagID`. The library we build against now names these differently. Construction is a plain `New MercuryComm()`, reader info is a `ReaderInfo` property, the last status is `LastStatusCode`, and tag operations use the C1G2-named methods. So the cause is an API mismatch, not a logic bug, and I want to keep the control's behaviour intact while I rename.

Most of the work is one-to-one. The temperature poll becomes `GetCurrentTemperature`. Inventory becomes `ReadTagMultiple` and then `GetTagsInBuffer`. The Gen2 session and target writes keep their parameter bytes but go through `SetProtocolConfiguration`. The multi-antenna port call takes the same pair of antennas. Two spots need more care. First, the library has no receive-sensitivity call. The second power setting becomes `SetWriteTxPower`, still fed the same hundredths-of-dBm value the comment describes, so 23 dBm goes out as 2300. Second, `C1G2WriteMemoryBank` probably takes the word address first. The EPC rewrite therefore goes to word 2 of the EPC bank, and the kill password goes to word 0 of Reserved. I still need to confirm the meaning of the remaining numeric argument against the library's signature before I trust those literals. The kill filter now takes `RadioTag.EPCBytes` instead of `EPC`, with the same pattern, bit offset 32 and length 96.

`FinishActivity`, its delegate and the `FinishAction` event depend on `TagObservation` from the host's CALVENEX code. I'd rather not keep that coupling in the reader-facing file. I move them, unchanged, into their own partial file of the class, though the core control still uses `CALVENEX96` in `RFIDTagReadDelegate`. The clone-through-`TagObs.Clone` copy constructor stays exactly as it is. The host-facing members (`Instance`, `ClearInstance`, `Connect`, `Disconnect`, `PortName`, `ApplyConfiguration` and the rest) go in another partial file as thin wrappers over the existing `Start`, `[Stop]`, `StartReadTag` and properties. That way the state machine itself is untouched. I still need to check that this class's declaration and namespace line up with the partial files, which are in `QualityValidation`.

For `CtrlState.Closed`, I could add a real new state. But the worker never produces such a state, and handlers switching on status would have to learn about it. Defining `Closed = Stopped` gives callers the name without adding a value, so `Closed` and `Stopped` compare equal. One edge case: a `Select Case` with both `Closed` and `Stopped` arms would only ever take the first one. That needs a look in the callers.

Raising `ReaderInformationChange` now passes the `ReaderInfo` property instead of calling a method. Both the initialize path and the reconnect-check path need this change. On the initialize path, `mIsIdle` still becomes True only on success. The "no tags" test on a failed read still compares against `ErrorTagDoesNotExist`, so an empty field does not fault the control. The kill error messages keep their text and append `LastStatusCode`.

Tests should pin down the following. `CtrlState.Closed` equals `Stopped`. A failed temperature poll leads to `Faulted` and a destroyed comm. A read with zero tags skips fetching the buffer, and a "tag does not exist" status does not fault. A recode writes the new EPC at EPC word 2. A kill writes the password to Reserved word 0 through a filter built from the read tag's EPC bytes before it kills. `DetectReader` still connects and reports through a freshly constructed `MercuryComm`.